The splash screen ignores the language it is opened with: it always falls back to the first language. Also, choosing English in its language combo box does not switch the impressum text. The splash should start in the given language, and switching language should update all its texts, including the impressum.

Right now the frmSplash constructor fills cmbSprachen and then sets SelectedIndex to 0. That raises SelectedIndexChanged, which sets spr to 1 and reapplies the texts, so whatever spr the caller passes is thrown away. I'll set SelectedIndex to spr - 1 instead, since combo index i stands for language column i + 1. That makes the passed language's entry a requirement, and I'll update the comment to say so. The handler also only calls Initialize. The impressum labels get built later in the constructor, after the first selection, so a later language change never reaches them.

In the handler I'll loop over lblImpressum and set each label from str[197 + i][spr]. I need a null guard because the first SelectedIndexChanged fires before lblImpressum exists. The test builds a splash from TextTable.Load() with language 1 and picks index 1. It then checks that some control shows texts[198][2].